In MatchingPathGenerator, the local vector that holds where each path part flies in from is named as if it were a move target. With iTween's MoveFrom, that value is actually the starting point, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

In the loop over m_PartsOnPath, each part's alpha is set to 1. Its current position is read into a local called moveTarget, and the z value is set aside. The x/y vector is scaled out to 1000 units from the origin, z is restored, and the result is passed to args as "position". The comment says MoveFrom uses that value as the point the part flies in from. So the part ends at its real transform position, and calling the vector "moveTarget" reads backwards. Someone tuning the animation could easily think the parts travel out to 1000 units. I'm renaming it to startPosition everywhere it appears. This is a rename only: the arithmetic stays the same, including the division by magnitude.

That division still breaks for a part sitting exactly at the origin, and the comment already points this out. Changing that falls outside a naming fix, so I'm leaving it alone. The variable is local, so nothing else in the project needs to change. A test only needs to confirm that the args passed to iTween keep the same values as before.